When deleted children are collected from the archive, a deletion event for a subdirectory is built with the file node type, so it looks exactly like a deleted file. Directory deletions should carry the directory node type, so later handling can tell them apart.

The loop walks childNodes. For any node whose Type is IO.NodeType.Directory, it creates a ReplicaEvent with ReplicaEventType.Deleted and SyncPathType.Regular, adds it to children, and then recurses through FindChildrenInArchive with that event. The last argument passed is IO.NodeType.File, and the comment openly says a directory gets the same type as a file. So every consumer of these events sees a deleted folder as a deleted file. That is probably wrong for anything that chooses a different delete action by node type, and the recursive call receives a parent event already mislabeled as a file.

The fix is to pass IO.NodeType.Directory for that branch and update the comment to match. The file branch below stays as it is. I still need to check whether downstream code or FindChildrenInArchive depends on the File value, for example by matching on it, before relying on the change. A test should delete a nested tree in the archive and assert that every subdirectory event is typed Directory, every file event is typed File, and all deeper descendants still appear.